In the report design view, each control shows only its Text. A label or table cell made by dropping a field from the field list has no text of its own, so it appears as an empty gray box. Such a control should show the expression it is bound to, for example "[Name]", so users can see what each control displays.

The drawing loop in the design view draws a gray rectangle for each control and then draws control.Text inside it with TextRenderer. Labels and bound table cells made from field-list drops get their value only through an ExpressionBinding on "BeforePrint"/"Text", and their Text stays empty, so the designer gives no clue about what they hold. When Text is null or empty, I want to fall back to the expression of that binding, looked up with ExpressionBindings["BeforePrint", "Text"].

The lookup can return null when a control has no such binding. With the null-conditional operator the result is simply null, and DrawText should then draw nothing, which probably matches how it handles empty text today; that is worth checking. A non-empty Text still wins, so ordinary labels look the same as before. Check boxes bind Checked and picture boxes bind ImageSource, so this fallback does not cover them. A test should confirm that a dropped label's binding expression is "[Name]". Checking the drawn text itself would take a paint or render hook.